The approval history tab in the SOW requisition detail view passes the wrong kind of type identifier when it loads history. It uses a position-detail list category instead of the approval type for SOW requisitions. The tab should request the SOW requisition approval history so that the correct records appear.

When DetailNeedMoreInfoType.ApprovalHistory is selected, the detail view builds an ApprovalHistoryPageViewModel from SelectedSowRequisitionItem.ReqID and an integer type. That integer comes from PositionDetailSourceListType.SOWREQ, which is a list-source category and not an approval type. The history view model probably passes the first argument through to the service as the approval type ID. It only lines up with the approval type for SOW requisitions if the two enums happen to share a value, and nothing guarantees that. The fix is to cast Enums.ApprovalTypeID.SOWRequisition instead, so the argument means the same thing as the parameter. The ReqID argument stays as it is.

The attachments and work location cases in the same switch keep their current arguments. Other callers of ApprovalHistoryPageViewModel may pass list-source enums in the same way, and I still need to check them. A test should open the approval history for a SOW requisition and confirm that the request carries the SOWRequisition approval type ID and the requisition's ReqID.